The main overview form no longer builds. The shared result and search-object types it uses (the result type and the search object) now live under the IxsaLix.Types namespace, not Common.Types. The two localized strings the form shows, the seconds unit and the language-changed notice, are probably now served from the LngSelect project's resources. The form should build again and keep working as before. That covers dropping text, .irs and .isf files, search objects, history entries and server tab ids onto it. It also covers the auto-page seconds display and the language-change message box.

Right now FormMainOverView imports Common.Types and names the types in full in several places. It builds a Common.Types.TypeResult in the drag-drop handler for a dropped patent-number search and for a dropped server tab id. It types dropped or loaded search objects as Common.Types.Search.Object. The public LoadResultSet takes a Common.Types.TypeResult. The compare branch inside LoadResultSet builds a second TypeResult from MeGlob.Glob1.Search.serverTabId. Every one of these references breaks once the types move to IxsaLix.Types. SearchManager is already being moved over to IxsaLix.Types.Search.Object in its own signatures, so the two files have to agree.

The simplest fix is to swap the Imports line to IxsaLix.Types and rewrite each full name to IxsaLix.Types. I could drop the prefixes and lean on the import alone. But the file also imports DocumentLinkBrowser.Types, and Search.Object is a generic enough name to clash. I'll keep full names, matching the existing style, so each reference resolves to exactly one type. LoadResultSet is public. Its parameter type has to match what SearchManager and any other callers now pass, such as the ExecuteSerialBualLoop path named in its remarks. I still need to check those callers, because they may build the type under the new namespace.

Among the same call sites, MeGlob.Glob1.Search.GetSearchObjectFromFile, SearchHistory.Instance.GetSearchObject and VelneZa's ResultFromFile return objects I assign to, or pass on as, the new types. I'll check that each one now returns IxsaLix.Types values. If any still returns the old type, the assignment fails or needs a conversion. The drop handler assigns e.Data.GetData("searchObject") straight into a Search.Object variable. So whatever puts that object on the drag data has to put the new type there, or the runtime cast fails.

For the resources, DisplaySecondsAutoPageEvent and the language-change branch read My.Resources.strings. An unqualified My resolves to this project's own My namespace. Since the strings table is probably now in LngSelect, I'll qualify both reads as LngSelect.My.Resources.strings. I still need to confirm that LngSelect exposes that namespace to this assembly. The seconds code takes the first three characters with Substring(0, 3). Every translation of seconds in the new resource set still needs at least three characters, or that line throws.

Nothing about behaviour should shift. The drop handling keeps the same branches: patent-number text always asks for a new history entry, .irs loads a result, and .isf runs a standard search. A search-history entry of type search runs its stored object, and a server tab id above 0 loads the result. In LoadResultSet, any answer other than open still goes to CompareResultSet with the dropped result first and the current one second. Only the types and the resource source change.

A test should first pin down that the project builds with no leftover Common.Types references in this form. Beyond that, I'd test dropping patent-number text, an .irs file, an .isf file and a search-history entry. Each should load or run as before. Dropping a result while one with a different key is open should still offer open or compare. The auto-page display should show the count with a three-character unit from the LngSelect strings. Changing the language should show the languageChangedMessage text from LngSelect.